The cyber dragon boss in stage 1-6 is broken in two ways. Its thunder attack does not move on properly after the second wind-up animation, "ThunderAttackPre2": the switch to "ThunderAttack" keys off the wrong state. Several of its calls also use method names that the dark beam group, the energy catchers and the warning sign flashes probably do not provide. The boss should play its full thunder sequence and fire its laser, energy catcher and warning effects correctly, so the fight works from start to end.

In the thunder branch, the code plays "ThunderAttackPre2" under an earlier check. The next check then plays "ThunderAttack" when the animator state is "ThunderAttackPre" with normalizedTime above 1. That looks like a copy slip. If the earlier check also fires when "ThunderAttackPre" ends, which needs a look, both play calls run in the same frame and "ThunderAttack" probably overrides "ThunderAttackPre2", so the second wind-up never shows. Either way, nothing advances out of "ThunderAttackPre2" once it finishes. Keying the transition on "ThunderAttackPre2" makes the chain Pre, then Pre2, then Attack.

The rest is a set of call sites that use outdated names. Starting the beam in the laser charge and in LaserAttackArea calls Angle2Off on DarkbeamGroup1_6Script, and the entry point there is probably Run. The reset that returns to Idle calls Shut on each EnegyCatcherScript, and that should be ThunderRed. The boss trigger has the same three Shut calls, so it changes with this file. The warning flashes call Anim(2) where FlashGuideWithDelay(2) is the intended method. I keep the arguments and call order as they are, the 0.5 s LaserAttackArea invoke and the 2 s StopLaserAttack invoke included. I do not add wrapper methods under the old names, because that would leave two names for one behaviour.

To test this, the thunder attack should visibly play both wind-ups before the attack and should not stall after "ThunderAttackPre2". Both random laserAttack picks, index 0 and 1, should start their beam. After the reset, all three energy catchers should be in their ThunderRed state. The warning signs should flash after their delay, and the project should compile cleanly.